The comments on the IsValid toggles for FchCancel, TermPagoDias and FchVenc say the reset value goes through the public setter and its CheckElementRestriction call. The code writes the reset value straight into the field. Sibling classes have the same wrong description. Readers need accurate comments so they do not assume a check runs that never does.

Each of these IsValid setters acts only when the new flag differs from the stored one. It then assigns either a new XmlDateTime(XmlDateTime.DateType.Date) or 0 directly to this.m_FchCancel, this.m_TermPagoDias or this.m_FchVenc, and stores the requested flag afterwards. Nothing in that path calls the property setter, so CheckElementRestriction never sees the reset value. For the dates, the field object is replaced outright. It is not updated in place the way a value setter probably does through SetDateTime. The comments claim the opposite, so I am correcting them rather than the behaviour.

The comments themselves suggest another option: route the reset through the setter so the comments become true. I don't want that. The setter raises the flag itself, and it may reject 0 or an empty date under the element's restriction. Either effect would change what toggling does today, and the flag assignment after it would then be partly redundant. Only the wording changes, so existing behaviour stays as it is.

The same stale claim appears in the file-level summary and in several sibling classes. I am updating those too, including the note that date fields are replaced only by Init and Clone, because the IsValid setters also replace them. A useful test would toggle each flag both ways and assert three things: the flag matches the request, the field holds the default, and no restriction exception is raised even where the default might not satisfy the restriction.